The test classes name their tests and summaries after a numbered job list: "Job05_…", "Job17_…", summaries like "Jobs 5, 6, 9 to 17: …", and a section comment "the rules the jobs rest on". Those numbers mean nothing to anyone reading the tests today. They also leak into the test runner's output and make filtering by name awkward. Each test and class summary should be named only for the behaviour it checks, so the suite reads on its own. The tests themselves should stay exactly as they are.

Today the popup test class opens with a summary that says "Jobs 5, 6, 9 to 17" and then describes the popups and services from the scene that host/ builds. Every fact and theory in it above the rules section carries a prefix. It runs from Job05_TenthStageReward… through Job17_PauseSchedulesFourLocalizedReminders…, and the helper-rules section is introduced by "the rules the jobs rest on". The other test classes do the same. The game screen tests use Job1, Job2, Job3, Job4, Job7, Job8, Job18 and Job22 prefixes, page flow uses Job19, save data Job20 and gimmicks Job21.

The cause is plain. The numbering tied each test to an outside checklist, and that checklist has no place in the code. Nothing in the assertions depends on it. The prefix only makes the names longer and sorts them by a number that tells the reader nothing. The descriptive part of each name already says what the test checks, for example AllClearPopupRecordsTheLastWavePlusOne or StoreButtonOpensTheStorePage. Stripping the prefix therefore loses nothing.

I could keep a grouping by moving the job number into a trait or attribute, but that keeps the meaningless reference alive. I could also rename the tests to something new, but the existing descriptive halves are good, and keeping them means less churn. So I drop the "JobNN_" prefix, rewrite the summaries to start from what is tested, and change the section comment to "the rules the popups rest on". In the game screen class the summary becomes "the rules it rests on", since it describes a single screen.

There are a few edge cases to watch. The theory StoreButtonOpensTheStorePage keeps its InlineData rows unchanged, so only its name moves. The summaries must keep their real content, such as the note about the first wave being one HP-1 enemy straight above the player, the encrypted PlayerPrefs description, and the list of gimmicks. Only the job reference should go. I also have to check that no renamed method now clashes with another member in the same class. That looks unlikely because each name is distinct after the prefix. I will probably need to look for any runner filter, CI script or documentation that selects tests by "Job" names, since those would silently match nothing afterwards.

The same change has to reach every test class that uses the scheme: game screen, page flow, save data and gimmicks alongside the popups. That way no stray "Job" prefix or summary remains and the naming stays consistent across the suite. The method bodies, helpers such as StartAt, Defeat and Menu, and the scene options all stay as they are.

No new test is needed. This is a pure rename, and the check is that the suite builds and reports the same number of tests, now under their descriptive names. A search for "Job" in the tests folder should come up empty.